On the scanner forms, three problems. A scan that arrives while no input row is selected is dropped and the scanner stops reading until something else re-arms it. When the batch path queues an item, a scanner connection opened just for that save stays open. And a quantity of zero can be accepted on save. Scanning should keep working after a stray scan, temporary connections should always be closed, and zero quantities should be refused.

In the label-read handler, a scan fills the Article or Quantity text box when that row is selected and then re-arms the next read further down. The else branch returns before reaching the re-arm, so a scan with neither row selected leaves no read armed. I'll call Program.scannerServicesClient.BeginReadLabel() before that return. That keeps the scan dropped but the scanner live, and it matches the other forms. In the save routine, the batch branch clears the fields and returns early. That skips the disconnect at the end of the method, so when disconnectScannerServices is false I disconnect before returning, mirroring the later path. The same early-return pattern appears in sibling forms and needs the same fix.

The existing quantity check only catches text that isn't a valid quantity. I'll add a second check through quantityValidator.Validate on Quantity.EditControl.Text, using the same error message, so values outside its range such as zero are rejected. I still need to confirm the validator's lower bound. Tests should cover a scan with no row selected followed by a real scan, a batch save leaving the client disconnected, and a zero quantity raising the error.